In BG_SpineController, two places that swap or restore Spine animation state hold the outgoing animation name and loop flag in locals called `a` and `b`. One is the restore-previous-animation path and the other is the flip-animation path. These names hide what is being saved, which makes the swap logic easy to misread when someone edits it. Give them descriptive names, with no change in behaviour.

In the restore path, the code stashes `currentAnimation` and `skeleton.loop` in `a` and `b`. It then applies `previousAnimationLoop` through SetLoop and sets `currentAnimation` and `skeleton.AnimationName` to `previousAnimation`. Last, it writes `a` and `b` back into `previousAnimation` and `previousAnimationLoop`, so the two states trade places. In the flip path, when `flipAnimation` is not empty, it saves the skeleton's current animation name and loop flag. It then plays the flip animation once, without looping, and queues the saved animation. It uses AddNextAnimationLoop if the saved animation was looping and AddNextAnimation if not. With only `a` and `b` to go on, a reader has to trace each swap to see which value is which.

I'll rename the locals by what they hold. In the restore path they become replacedAnimation and replacedLoop, and in the flip path animationBeforeFlip and loopBeforeFlip. I'm not pulling the swap out into a helper. The two paths do different work, and a rename makes the intent clear without changing any ordering. The variables are local, so nothing else needs to change. Existing behaviour tests should still pass unchanged, especially the round trip through a restore and the choice of loop or non-loop queueing after a flip.